The bot mode toggled with key B does nothing. BotAI never plays a move, because its quiet-field callback always returns false. When bot mode is on, the bot should make a move once the field has stayed quiet for about a second. That lets levels be played automatically.

Right now BotAI.Initialize is empty, so the add-on never stores its manager or level. Its Level and Manager properties, which come from the Addon base, stay unset. FieldСalmDown just returns false. The bot code in the "bot 2020" region, meaning SelectStrategi, EvaluationCell and DoMove, is therefore never reached. I'll call base.Initialize so Level and Manager get filled in.

In FieldСalmDown I'll bail out early when GameGlobals' BotStatistic.Mode is off, or when Manager.Monsters.AnyFeedback is set. That second check matches one of the guards the player's own swap path uses. I'd rather count time than count calls, so I'll add Time.deltaTime to a counter. Once it reaches 1f I reset it, pick a strategy, evaluate every cell with Level.ForEachCells, and return what DoMove returns. One thing I still need to check is whether the counter keeps carrying over between quiet stretches.

A test should pin down two things. With Mode off, no move happens. With Mode on, exactly one move happens per second of quiet.